A role's authorization collection is exposed as `Authorizations2`, while users expose theirs as `Authorizations`. The mismatch is confusing and makes role and user code read differently. The role property should be called `Authorizations`, and everything that reads a role's authorizations should keep working.

In the Roles namespace, the role class exposes its `IAuthorizationCollection` as `Authorizations2`. Both constructors set it to a new `AuthorizationCollections.AuthorizationList`. The routine that parses the encrypted authorization string fills it through `AddAuthorization`, looking up each name with `ComponentCreator.Client.GlobalAuthorizations.FindName(id)`. The new user class names its equivalent property `Authorizations`. It is unclear why the role's version carries a "2", and it reads like a leftover. The fix is a plain rename of the property, with nothing in its getter or in how it is filled changing.

The internal uses have to move with it: both constructors and the parsing loop. The user store also walks `role.Authorizations2` when copying role authorizations into `user.Authorizations`, so that loop has to change too. I probably need a project-wide search for any other reference to `Authorizations2`, including any interface the role implements. If nothing is missed, the build confirms the rename. A test can check that a role built from an encrypted string exposes the parsed ids through `Authorizations`, and that a user with that role ends up holding them.